The test that writes settings to false before start and then checks the quit at the end of the start command no longer exercises the normal quit path. A new closing setting now exists that frees sounds and quits without Unity's cleanup. The test should turn that setting off, so the normal quit, where Unity destroys every object, is still proven to leave the patches applied.

Right now SettingsWrittenBeforeStart_AreReadBack_AndQuitKeepsPatches writes a config with four sections, StrangerThings, ButteRyBalance, EnemySoundFixes and LategameUpgrades, each with one key set to false. It then checks the read-back messages and that the patches survive the real quit. A closing option in a Fermeture section, FreeSoundsAndQuitWithoutUnityCleanup, probably defaults to on. If it does, this test would take the shortcut quit and skip Unity's object teardown, so it would no longer show that OnDestroy unpatches nothing.

I prefer setting Fermeture FreeSoundsAndQuitWithoutUnityCleanup = false in the config this test already writes over adding a separate test. This test already pins the normal quit, and one more false key fits how it works. I need to check that the section and key names match exactly what the plugin reads. I also extend the comment to say that this is the normal quit, where Unity destroys every object, and that OnDestroy unpatches nothing. The existing assertions stay as they are, including the "désactivé dans la config." line for upsidedown and its absence for scan. The shortcut quit probably deserves its own test, and I still need to check whether one exists.